Many source comments in this project are in Croatian, while the code itself and its identifiers are in English. Contributors who don't read Croatian can't follow the explanations. Those explanations matter in the FireExplorer item source: the directory limit, the cache-then-scan flow, drive names and the "." search filter. The comments should be rewritten in clear English with the same meaning, here and in the other files that have them. Code behaviour stays exactly the same. Where a comment no longer matches what the code does, it should be corrected rather than translated word for word.

FileSystemPlayItemSource is the FireExplorer item source. It reads a directory through DirectoryReader (drives, "..", directories, audio/video files) and fills file items from the metadata cache, or from MetaDataReader when a file needs scanning. It first enqueues a FullRefresh with whatever the cache already holds. Then it scans the rest and reports each scanned file as an ItemRangeChanged. Almost every explanatory comment in the class is Croatian. That covers the class summary, LimitDir ("empty means no limit"), ClampToLimit, the rule that skips drives and the ".." entry at LimitDir itself, the null filler cell, drive names read off the loading thread, FileItem's cache rule with FileScanLimit (0 = all), WithDate, TryGetHookContext and HandleSearchText.

The problem is readability, not behaviour. Anyone maintaining this without Croatian gets nothing from these comments, and the comments are exactly where the non-obvious rules are written down. One comment is also probably stale. HandleSearchText's summary says the "." text filters files by title, but the method takes a sortKey argument. So the filtering most likely uses the field the sort key selects. Before I write the English wording I need to confirm that against the method body, because a faithful translation of a wrong comment keeps it wrong.

My plan is to translate each comment in place, keep it about the same length, and leave every line of code untouched. I could delete the comments, or move the explanation into separate documentation, but the rules they describe belong next to the conditions they explain. The LimitDir check on Drive and on LevelUp with atLimit is the clearest case: the comment is what makes that condition readable. Rewriting the logic at the same time would mix a behaviour change into what should be a pure documentation pass.

I have to be careful to keep the precise meaning of each rule. "Empty means no limit" must stay tied to LimitDir being null or empty. ClampToLimit replaces a directory outside or above LimitDir with LimitDir itself. The limit suppresses drives entirely but suppresses ".." only at LimitDir itself. In FileItem, a cached entry is used only if the file is unchanged since it was stored, and FileScanLimit counts per directory, with 0 meaning all. WithDate follows the FireExplorerDateField setting. The filler cell comment has to stay general: the code adds the null only when there is no limit or items already exist. Literal strings like "..", "." and the setting names stay as they are.

The same pass has to cover the other files with Croatian comments. The FireExplorerDateField enum and IMetadataCache summaries need it, as do the Main form (its summary, the hook audition fields, CurrentOptions, the empty registry.db fallback, the skin button fallback, SettingPath, CreateFileSystemSource) and ControlHostRuntimeClient, including its half-second gathering of changes into one RuntimeSettingsChangedEvent. Any other files with Croatian comments need the same treatment so the codebase ends up in one language.

Since only comments change, the main check is that everything still builds and existing tests still pass unchanged. A quick search of the sources for Croatian diacritics (č, ć, š, ž, đ) is a useful way to find leftovers. It could also become a simple check that keeps non-English comments from coming back. The HandleSearchText wording is the one spot where a test could go further. Filtering with "." text under different sort keys should show which field is matched, and that drives and directories remain in the list.